Web log upload never happens. Changing the send-log period stops the periodic timer instead of rescheduling it, and a send request marks sending as in progress without ever posting anything. Logs should go out on the configured period, and sending should be able to start again afterward.

The period setter calls m_timer.Change(-1, m_nSendLogPeriod). A due time of -1 means the timer never fires, so assigning a new period disables the timer. I will pass m_nSendLogPeriod as the due time too, so the next tick comes one period later and repeats from there. The send method returns early when m_webPath is empty or m_bSendingWeb is set. Otherwise it sets m_bSendingWeb to true and stops. DoWebLog is never started, so nothing is posted and every later call hits the early return.

I won't start DoWebLog as a coroutine. This code probably has no MonoBehaviour to run one on, and it may be called from the timer callback. Each WWW begins its post when it is constructed, so stepping the enumerator to the end with MoveNext fires every request without waiting for responses. I still need to confirm that DoWebLog clears m_bSendingWeb when it finishes, and that it never yields something that only finishes when it is waited on. A test should show that setting the period makes the timer fire after that interval, and that a send posts the logs and then allows another send.